Two library helpers misbehave. First, if a binary container's header claims more bytes than the stream actually holds, retrieving a file or an image from it loops forever instead of failing. It should raise an end-of-stream error. Second, the dynamic object wrapper fails on a property whose value is null, such as Tag. It also fails to set a property that a derived control redeclares, such as TabControl's Padding. Reading and writing should work for both.

In the binary container reader, RetrieveFile and RetrieveImage loop while sumReadBytes is below containerFileSize. They add whatever fs.Read returns, so a read of 0 at end of stream never moves the sum forward and the loop spins forever. The right place to stop is inside the loop: a zero count while bytes are still owed means EndOfStreamException. RetrieveImage also builds the Bitmap on targetStream, which is probably disposed when its block ends. So I give the bitmap its own MemoryStream copy, which stays open while the bitmap lives.

In Door.Object, SetProperty calls Type.GetProperty. That probably throws an ambiguity error when a derived type redeclares a property, as TabControl does with Padding. I take the first public match from GetProperties, which is what the comment says the getter takes. KabelEreh calls o.GetType() unguarded, so a null Tag fails; it should return null. YazeEreh should test with `is string`.

The tests write the stream length into the header, then run each retrieve call on a background thread. Each call must finish within a timeout and throw EndOfStreamException. They also check that Tag reads as null and that a TabControl's Padding survives a set and a get.